When a pipe piece gets water from two sides of a loop, turning away one feeding branch should leave it wet, because water still reaches it through the other branch. Only the cut-off part should drain. No game test covers this today, so the water propagation on loops can break without anyone noticing. I want a scenario test on a small loop board that checks this case. Also, when the game harness fails because the engine logged errors, it only reports a count. The failure should show the actual error lines so it can be diagnosed.

The existing scenario tests run shipped levels through GameRun and check cells with run.Cell. None of those levels seems to have a piece fed from two directions at once, so the case I care about goes untested. In that case one side is cut off, and the water-off pass could wipe connectors that are still fed from the other side. Reaching that state by clicking through a real level would be slow and fragile. I'd rather build a tiny board in the test. I'll create a LevelScriptableObject with 3 columns and 2 rows. The source straight sits at (1,-1), a tee at (1,0), corners at the four outer positions, and a straight at (1,1) where both sides of the tee meet again. I fill every grid slot from -1 to 3 in x and -1 to 2 in z, and missing entries fall back to defaults. Then I load the board with BoardManager.LoadFromScriptableObj on top of a normal "Level_0_1" run. I set the tutorial pref to 0 first, probably so a tutorial can't get in the way.

Because x is the outer loop and z the inner one, cell index 10 in boardCellList is (1,1), the top straight. Index 6 is (0,1), the left upper corner. After waiting 8 seconds the water should have filled the loop, so every exit of the top straight should be WaterTurnOn.

Next I click cell (0,0) to turn the lower-left corner away and wait only 0.1 seconds. Exactly one exit of the top straight should still be on, the side still fed from the right branch. Every exit of the corner at (0,1) should be off, since that corner lost its only feed. That short wait catches the intermediate state, which is the part most likely to go wrong. After 4 more seconds I check the settled cell strings. (0,1) and (0,0) should be "C90~v" and (1,1) should be "S90~". That pins down the final rendering and not only the connector states. The ModuleConnector, Shape.GetExits and Tags types need the extra usings, including the oddly named Coomon namespace and UnityEngine.

Separately, GameRun.Dispose asserts that Engine.Errors is zero, but a failure then only says the count differs. I'll make it Assert.True with a message built by joining the log lines that start with "error". That way a failing scenario shows what went wrong.